The lookup-list and exception-report data calls have no test coverage. Nothing checks that byte-domain lists come back in the expected order, by value or by name, or that an exception report gets saved with an ID. A regression there would go unnoticed, so these paths need tests.

This test class has a case that checks a needs list: quantities, items and the timestamp. It has nothing that touches ListData or ExceptionReportsData. Other test classes are getting coverage for farm, region, mating and group-report calls at the same time, so these two static data classes are a gap. I'll add one small fact, LookupListsAndExceptionReports, to the same class.

For domain 1, I sort by value and assert that the first two names are "Crossbred" then "Berkshire". For domain 2, I sort by name and assert that the first entry is "Active". These values depend on the seeded lookup data, which I still need to confirm. Checking only the first entries keeps the test stable if rows are added later. For the exception report, I create one with a source, message, stack trace, extra text and HResult -2146233079. I assert only that ExceptionReportID is greater than zero. That pins down that the row was stored without tying the test to particular ID values.